A single ball can score more than once on the same net. Each time it enters the trigger again it counts as a new score, which inflates the score and can speed up the net early. A ball should score once per ball, and the test should pin this down.

Today NetCode's OnTriggerEnter2D reacts to any collider tagged "Player". It sets PlayerMovement.passed to true but never checks it first, so a ball that enters the net trigger again scores again. The speed test in GameTests would miss this, because it does one enter per loop and expects NetMovementScript.speed to rise by .002f when score % 5 == 0 && score < 30. I'll guard the trigger on the existing passed flag rather than add new state. The flag already marks the ball as scored, and its comment says it turns falling off screen into a new ball instead of game over, so reading it here fits that meaning.

In the test, each iteration should clear passed to stand in for a new ball. Then it runs the disable/enable/reposition sequence twice, so the second entry is the same ball passing again. If the guard holds, the expected speed sequence stays as it is. Whether passed is reset elsewhere when a real new ball spawns still needs a look.